Reflection lookups in this class each spell out the same combination of public, non-public and instance binding flags, written long-hand and wrapped over two lines. It is noisy and easy to get subtly wrong. The lookups should read consistently and short, with their behaviour unchanged.

FindField walks from a type up through BaseType, calling GetField with Public | NonPublic | Instance | DeclaredOnly at each level so it catches private fields declared on base classes. The ownership check on playerController reads the networkObject field and then looks up a parameterless IsOwner method with Public | NonPublic | Instance. Both calls repeat the same three-flag combination inline. I want a single class-level BindingFlags value named All that holds exactly Public | NonPublic | Instance, and every lookup refers to it. That way the two call sites cannot drift apart.

All must not include Static or DeclaredOnly. FindField still ORs in DeclaredOnly itself, and its base-type walk depends on that. The IsOwner lookup keeps Type.EmptyTypes, so overload selection stays the same. Other reflection calls in the file that spell out the same flags probably should switch to All too, and I'll check for them. A test should confirm FindField still finds a private base-class field, and that IsOwner is still resolved and invoked.